Entries in the car/driver graph view model expose the car number and driver data, but not the car's id or class. For a driver entry there is no way to get back to its car, because the entry's Id is the driver's. Graph features that group or filter by car or class need both values on every entry, driver entries included.

Today GraphCarDriverViewModel keeps _id, which is the car's id for a car entry and the driver's id for a driver entry. It copies only a few fields from the car model, such as _carNumber and the watch flag. Code that gets a driver entry has no way to reach the car's id or its category without searching somewhere else. Overloading Id would break whatever uses it as a key through IKeyItem, so I am adding separate backing fields _carId and _category. They are set in the same `if (car != null)` block that sets _carNumber. I expose them as read-only CarId and Category in the CarData region, with a doc comment explaining how they differ from Id.

The clone method builds a new instance field by field, so it must copy _carId and _category as well. Otherwise copies would silently lose them. When car is null, CarId stays 0 and Category stays null. Callers probably need to handle that. The graph code that consumes these properties still needs updating. Tests should check that a driver entry reports its car's id and category while Id stays the driver's, and that a clone keeps both values.